The sewer profile routine is hard to follow. Two comments point to specific line numbers, 354 and 418, that no longer match the code around them. The 2D matrix of pipe keys indexed by from/to manhole is called `_invert`, which suggests invert elevations. The loops that write `PROFILE_FULL` and `PROFILE_OPTIMIZED` use loop variable names that sound like dictionaries and blocks, when they are really profiles and pipe IDs. I want the names and comments to say what the code does, so the next person can work on it safely. Nothing the routine does or writes should change.

This routine builds a lookup from manhole IDs in `SEQ_BLOCKS` to indices in `_listBlocks`. It checks that every `ID_FROM` and `ID_TO` named by a pipe in `_listLinks` is present, and writes any missing ones to a text file. It then fills a square string array, sized by `_rowsBLOCKS.Count`, where the cell at the from-index and to-index holds the pipe key. Start links are skipped. The walk starts from each start pipe and scans the row of the current `_keyFrom` for a non-null, not yet visited pipe. It adds that pipe's `Length` to `_lengthSum`, moves `_keyFrom` to the column it found, and stops once a full row scan finds nothing. At the end, `_listFull` and `_listFullOptimized` are dumped into two tables with one row per pipe ID per profile.

The trouble is only in how it reads. The matrix is named `_invert`, and in sewer work an invert is the bottom elevation of a pipe. A reader would reasonably expect levels in it, but it holds pipe keys that encode connectivity. The section header already calls it a "diagrama 2D de conectividad", so I'll rename the array to `_connectivity` to match. In the export loops, `_dicLink` iterates profiles (its key is the profile number) and `_dicBck` iterates the pipe IDs inside a profile. I'll rename them to `_profile` and `_linkId`. In both the `PROFILE_FULL` and `PROFILE_OPTIMIZED` loops, the ID column gets the link ID and the PROFILE column gets the profile key.

Two comments cite hard-coded line numbers: "lookups at 354" and "the ordering at 418". Those numbers have already drifted, because the comments themselves sit further down the file than the lines they cite. Any edit above them would shift them again. I could update the numbers, but they would go stale just as fast. Referring to the code by position, as in "lookups below" and "the ordering below", survives edits. The matrix lookups that use `_listBlocks[...]` do come right after the validation loop. The ordering that relies on `_tempLengths` keys matching `_tracks` indices probably sits after the walk too, though I'll check that before committing to "below".

This is a rename, not a rewrite, so the SQL text stays exactly as it is, including the `Replace("'", "''")` on the ID and the odd `", + "` fragment before the key. Changing the generated statements is out of scope here. I also leave the do/while walk alone, including its use of `GetLength(0)` in the inner bound and `GetLength(1)` in the outer condition. The comment above it already notes that these are equal for a square array.

The main risk is a partial rename. I need to search the whole method, and ideally the file, for any other reference to `_invert`, `_dicLink` or `_dicBck`. A leftover use of `_invert` would fail to compile, which is easy to catch. A leftover shadowing name in another scope might not fail, so it needs a careful look. The new names must not clash with anything already in scope. I'll check that nothing else in the method already declares `_connectivity`, `_profile` or `_linkId`. Nothing outside the method should be affected, because these are all locals.

For verification, the behaviour to pin down is the output. On the same input database, the missing-manhole text file and the rows in `PROFILE_FULL` and `PROFILE_OPTIMIZED` should come out identical before and after. That includes profile numbering and the order of IDs within each profile. A run over a network with two pipes joining the same pair of manholes should still let the last-written pipe win the cell, as the existing comment describes.